The hyperlink dialog's file-link picker fails to build because it asks the spread control for recent files and addresses through a method name, GetRecentItemList, that no longer exists. The picker should again fill its recent-file list and address drop-down from the spread's recent-item history.

In InitData, FileLinkPickerControl reads two histories from hyperlinkForm.Spread: the recent files, which it copies into _fileListView after clearing it and checking for null, and the recent addresses, which it binds as the DataSource of _cmbAddress before setting the address text. Both calls use GetRecentItemList with a RecentItemType value. The spread's API for this is now called GetRecentItems, so the picker no longer compiles. Other code in the project is being aligned with the current names too, such as CalcFeatures, colour ToArgb and the ExcelExceptionCode values.

The fix is to rename the call at both sites and leave the logic alone. I assume GetRecentItems still returns a string array and may return null, but I should confirm that, because the null guard on fileHistory depends on it. The order stays as it is: bind the DataSource first, then set Text, because binding can replace the combo box text. A test should open the dialog with some recent files and addresses in the history, check that both lists fill, and check that the initial address text still wins after binding.